When one ReportAppServerAdmin wrapper is built from another, both end up sharing a single COM reference. Disposing either one then releases the object for both, so the other wrapper breaks. Each wrapper should own its reference, and disposing one should leave the other usable.

Right now the constructor that takes an ISReportAppServerAdmin casts it to ReportAppServerAdmin and copies its COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime callable wrapper. Dispose probably releases that RCW, so disposing either wrapper tears it down and the other one fails on its next call. I want the new wrapper to hold a separate RCW of its own.

To get one, I take the IUnknown pointer with Marshal.GetIUnknownForObject and then call Marshal.GetTypedObjectForIUnknown with the existing object's type. GetTypedObjectForIUnknown can hand back a cached RCW for the same identity, so I still need to check whether it actually yields an independent reference. I release the IntPtr right away so the AddRef from GetIUnknownForObject does not leak. If the existing instance is not a COM object (Marshal.IsComObject returns false), there is no RCW to duplicate, so I keep the managed object as it is. Passing a non-ReportAppServerAdmin implementation still throws InvalidCastException, as the comment says. A test should construct a second wrapper from a first, dispose the first, and confirm the second still works.